Every message sent to a control through Dispatch walks the whole class hierarchy by reflection. It scans every method of every class and reads the custom attributes of each, and it repeats this on each call. Controls get a constant stream of window messages, so this overhead shows up all the time and makes dispatch slow. Dispatch should behave exactly as it does now: the most derived class's handler for a message id wins, methods whose parameter count is not one are ignored, and unhandled messages fall through to DefaultHandler. The only difference wanted is that finding the handler stops costing a full reflection scan every time.

Today Dispatch casts the message to TMessage. It then loops from GetType() up through BaseType, and for each class it enumerates the declared instance methods, both public and non-public. For each method it fetches the MessageMethodAttribute and the parameters. The first method whose attribute's Message equals message.Msg and which takes one parameter gets invoked with a record built by ToRecord. The result is copied back with FromRecord. If nothing matches, DefaultHandler runs. The per-call cost comes from the attribute lookups and method enumeration, and none of that depends on the message. It depends only on the runtime type.

So I'll compute, once per type, a map from message id to MethodInfo. I'll store it in a static ConcurrentDictionary keyed by Type and fill it with GetOrAdd, because dispatch can probably happen from more than one thread. The map is built by walking the same hierarchy in the same order and adding an entry only if the id isn't already present. That preserves "most derived wins", and within one class it keeps the first method in enumeration order, as the current loop does. The one-parameter filter moves into the build step. At dispatch time I take parameter zero, unwrap a by-ref type with GetElementType, and the invoke/FromRecord path stays as it is. A per-instance cache would be simpler, but it would rebuild the map for every control of the same class, so I'm keying by type. Caching a bound delegate is another option, but it would change the invocation path and the by-ref handling. I'm not doing that yet.

On edge cases: the inner map is built inside the factory and then only read, so a plain Dictionary is fine. GetOrAdd may run the factory twice under a race, which is harmless. Types are never evicted, but the set of control classes is finite.

A test should check that a derived override of a message handler is picked over the base one. It should also check that an unhandled id still reaches DefaultHandler and that the by-ref record round-trips into Message.